GuideJob still builds its hero team and its creature objects by hand. ArenaJob and Pvp2Job do the same work in their own copies. The guide run should build these the same way as the other jobs, so team loading and unit object layout stay consistent and are maintained in one place.

Right now GuideJob makes a new FightTeam and then walks input["heroes"], reading each entry as a WarriorCard with Host.Read and adding it to warriors. NewCreature makes a GameObject named from the template and priority, sets its position, and attaches an empty "Avatar" child. ArenaJob and Pvp2Job repeat the same team loop, and Pvp2Job has a private Team helper for it. Host is where shared job setup belongs. So I'm giving it a Team that reads the whole card list in one go, and a Unit that builds the named object at a position with its Avatar child, either empty or loaded from a prefab. GuideJob then calls both.

Reading the list as List<WarriorCard> replaces the assignment to warriors rather than appending to it. That matches what happened before only if a new FightTeam starts out with an empty list. Probably it does, but I should check. With no prefab argument, Unit creates an unnamed GameObject and renames it "Avatar", so a creature's hierarchy comes out the same as today. ArenaJob and Pvp2Job switch to Host.Team as well. A test should check that the guide run loads the same heroes in the same order, and that every creature still has an "Avatar" child at the given position.